Archer skills misbehave in scenes without a start generator. Asking for a skill while the archer is not idle still flips it into special-weapon mode and leaves it there. A skill started without a generator never applies or ends, so the archer stays locked in the skill. An archer that begins with a special weapon throws when it shoots. Switching a bot's type twice loses its layer. Skills should be refused cleanly, always finish, and leave the archer able to shoot again, with no exceptions logged.

In StickmanArcherController.UseSkill, setSpecialWeapon(true) runs before the idle check, so a refused call still leaves SpecialWeapon set. The coroutines that call ApplySkill and later reset UsingSkill, SpecialWeapon and idle only start when startGenerator is non-null, so a scene loaded without a generator leaves UsingSkill true forever. I move setSpecialWeapon(true) inside the branch where a rival is found, and run the coroutines on startGenerator if there is one, else on the controller itself. That keeps the current timing without adding a second scheduling path. arrowPosition starts null, so shot() on an archer whose prefab already has SpecialWeapon set probably fails before anything fills it. Starting it as an empty array stops the exception, and isShootable should then report false. In StickmanUpdater, a layer that is already one of the type layers matches nothing in originLayers, so I also look it up in the other type table.

The skill test should pin these down. With PlayingScene.Load(withGenerator: false) and the bow drawn, UseSkill must return false and SpecialWeapon must stay false. After idle() it must succeed, and a run of 0.6 seconds must clear both UsingSkill and SpecialWeapon while keeping the archer shootable. I assume the skill animation is shorter than that, and this still needs a check.

Then I instantiate a weapon prefab flagged special, step once, shoot, and expect isShootable false with no exception. Calling updateType(true) on the bot must put its archer on layer 8. The existing skill test also gets a check for the armor "Hat" and for an empty Engine.exceptions.